The receipt-building code in the Common namespace repeats the same few lines three times to format one item row: the plain count row, the stained row and the condemned row. Each copy sets up throwaway locals just to build and append one line, which makes the loop longer and noisier than it needs to be. I want this tidied up without any change to what gets printed.

Inside the item loop, each of the three branches (ItemCount, ItemCountStain, BadCount beyond CondemnedPrinted) adds itemValue to subTotal and builds left and right strings. It then calls Justify with posPrinter.RecLineChars, stores the result in printItem, wraps that with PosPrint and "\n" into row, and appends row to sb. The printItem and row locals are used exactly once, so they add noise. In each branch I'll fold the three steps into one nested expression. That keeps the call order and arguments the same, so the output should be byte-for-byte the same.

I considered pulling the branches into a shared helper, since they differ only in the left text. That is a bigger change, though, and subTotal is updated separately in each branch. Inlining is the smallest edit that is clearly equivalent. Nothing else needs to change. A test that renders a receipt with plain, stained and condemned items and compares it to a known-good string would confirm that the line contents and the justification width from RecLineChars stay the same.